In the countdown display of ScoreScrpt, the variables that split the remaining time are misnamed. The whole-minutes value is called hurElp, as if it were hours, and the names say "elapsed" even though they hold time left. Anyone reading or changing the timer can be misled. The parentheses around curlevel in the level-progress save also add clutter. Please clean both up with no change in behavior.

The countdown truncates the remaining time (ttmeAvl - tmeElp) to an int. It divides by 60 for whole minutes and subtracts minutes times 60 to get the leftover seconds, then formats both as two digits separated by " : ". The arithmetic is fine. The names are the problem: hurElp holds minutes, minElp holds seconds in whole minutes, and secElp holds seconds remaining. I'll rename them to minLeft, minSecs and secLeft so they say what they hold. I'm keeping the subtraction rather than switching to a modulo, because the aim is clarity with identical output. That includes the existing truncation the comment describes, so 125.7 s still shows "02 : 05".

In the LevelOver save, the parentheses around curlevel in both the comparison and the SetInt call do nothing, so I'll drop them. The check stays strictly greater-than, so saved progress still only rises. Nothing outside these locals depends on the names. A quick check that the timer text and the LevelOver value match the old output for a few times, such as 0, 59 and 125.7, is enough.